The shared view helpers can only be called in the long static form, such as BaseViewMethods.SetSpinnerSelection(spinner, pos) or BaseViewMethods.SetViewGroupEditable(group, false). Setup code that touches many views is noisy and hard to scan because of this. I want each helper to be callable directly on the object it acts on, such as spinner.SetSpinnerSelection(pos), group.SetViewGroupEditable(false) or editText.SetEditTextCursorEnd(). Every existing call written in the static form must keep compiling and behave exactly as it does now, because the new fragments and activities are still written that way.

BaseViewMethods is a plain public class made up of static helpers. SetViewEditable sets Enabled on a View. SetViewGroupEditable walks a ViewGroup tree: it ignores a null group, recurses into child groups, and then flags each group itself. SetSpinnerSelection skips the int.MaxValue default and returns a bool. GetVisblility maps a bool to ViewStates. Several layout helpers take a Context or an Activity together with a TextView, Spinner, TableRow, RangeEditText or AngleEditText. There are two FindViewById<T> overloads that look a view up through an Activity or a View and record it in a List<View>. SetEditTextCursorEnd moves the cursor to the end of an EditText. Every caller has to name the class and pass the target as the first argument.

The fix is to turn the helpers into extension methods: mark the class static and put `this` on the first parameter of each helper. I am choosing this over a second wrapper class of extensions because a wrapper would duplicate every signature and let the two copies drift apart. An extension method can still be invoked in the static form, so calls like BaseViewMethods.FindViewById<ListView>(viewList, this, id) in BackgroundMapManageActivity and the new survey fragments keep working with no edits. The order of the parameters stays the same, which is why the receiver is whatever already comes first. As a result, SetTextViewMarginLeft, SetSpinner and SetTableRow extend Context, SetRangeEditText and SetAngleEditText extend Activity, and the FindViewById overloads extend List<View>.

Making the class static has a knock-on effect. Every member of the class has to be static, including the parts between the edittext region and FindViewById that I am not editing, so I still need to check them. I also need to search the project for `new BaseViewMethods()` and for any class deriving from it, because either one would stop compiling.

There are some edge cases. A null receiver is legal for an extension call, so the existing null handling matters as before. SetViewGroupEditable ignores a null group. The View overload of FindViewById checks `list != null`. SetEditTextCursorEnd still throws on a null editText, because it reads Text first. None of this changes, but it is now easier to call these methods on a null reference by accident. The receiver types are broad. The Context extensions will show up in IntelliSense on every activity and fragment context. GetVisblility becomes an extension on bool, which is unusual, but it reads naturally as `visible.GetVisblility()`. The FindViewById<T> extension is on List<View>, so it does not collide with Activity.FindViewById<T>(int) or View.FindViewById<T>(int). Inside the second overload, the call view.FindViewById<T>(id) still resolves to Android's instance method, because instance methods take precedence over extensions.

Nothing else has to change for correctness. Call sites can move over to the shorter form gradually, and each one needs a `using App.Droid.Methods` to see the extensions. The new fragments and activities already have that using directive.

A test should check that both the static and the extension form compile and give the same result. For SetSpinnerSelection, an int.MaxValue position must leave the spinner unchanged. For SetViewGroupEditable, a nested group must end up with every level disabled, and a null group must do nothing. For SetEditTextCursorEnd, the selection must sit at the length of the text. For FindViewById with a list, the found view must be appended, and a null list must not throw.